When a team logo or a sound file named in the options can't be found, the notice log apparently only reports it if the banner happens to be showing. Every missing picture or sound file should be reported at startup and whenever options change, once per file.

Right now the scoreboard's startup runs CreateGameState, creates ScoreboardSounds, then ApplyOptionsToGameState and NewGame. Nothing there checks files up front. The test MissingLogoFilePutsANoticeInTheLog only gets its notice after calling ShowBanner. So the notice probably depends on something actually trying to load the picture, which means an unused logo or sound goes unreported. Hooking the check into each place that loads a file would scatter it and still depend on which screens are open. Instead I want one pass that collects the three sound options (SoundBuzzer, SoundEndOfPeriod, SoundEndOfTimeout) and every PictureOption from GetAllOptions. It runs at startup before options are applied, and again in the options-apply path after SaveOptions.

Empty values mean no file was chosen, so I skip them. A HashSet of noted paths keeps repeated option changes from flooding the log with the same notice. The downside is that a file that goes missing, gets fixed, then goes missing again won't be reported a second time. The test should drop ShowBanner and only set Team1.Logo, which pins down that the notice no longer needs the banner.